The JSON helpers in Assets.Scripts.Common can only be called in static, name-first form, such as JsonUtils.JsonGetInt("id", data). Newer code reads server maps map-first (data.JsonGetInt("id"), obj.CastToDictonary(), data.ParseEnum(...)), and it does not build against the current helpers. Some readers also force a default value, or a lazy-action list, on every call even when the caller only wants the type's default and an immediate read. The helpers should accept both styles. Every existing static call must keep compiling and behave exactly as it does today.

Most readers in this helper class take the key first and the map second: JsonGetInt(name, t), JsonGetString(name, t), JsonGetDict(name, t) and so on. A few take the object alone: CastToDictonary(obj), JsonGetDict(value), CastToFloat, CastToString. Callers therefore write JsonUtils.X(...) everywhere. Incoming code is probably written against the map-first extension style, and right now none of these methods is an extension. The GetValues chain has a similar rigidity. Its only constructor takes a List<Action> along with the map, and its typed Get overloads I'm touching all require a default value.

Where the receiver is already the first parameter, I'll just mark it with this. That covers CastToDictonary, JsonGetDict(object), CastToFloat, both CastToString overloads, ParseEnum and GetList<T>. Static calls to an extension method still compile unchanged, so nothing existing breaks. Extension methods need a static, non-nested, non-generic containing class, and I'll confirm the class declaration qualifies. In ParseEnum I also rename the parameter from name to key. That breaks any caller passing name: as a named argument, so I'll search for that. The body's behaviour stays the same: a missing key, a non-string value or an unknown name still falls back to defaultValue.

For the name-first readers, putting this on the first parameter would turn them into string extensions, as in "id".JsonGetInt(data), which reads backwards. Reordering the real parameters would break every existing caller. So I'll add a separate block of thin map-first overloads that only forward to the existing methods: GetList returning List<object>, JsonGetDict, JsonGet<T> with and without a default, JsonGetInt with and without a default, JsonGetIntAlways and JsonGetBoolAlways with optional defaults of 0 and false, JsonGetBool, and JsonGetString with and without a default. Because they only forward, the two forms cannot drift apart in behaviour. The map-first and name-first overloads differ in parameter types, so a call such as JsonGet("x", dict, "d") still binds to the original even when T is string. I'll check that carefully, and also check that no existing name-first overload already has an optional default that might collide.

I'll also add JsonTryGet<T>(name, t), which passes default(T) as the fallback, so callers don't have to spell out the default. On GetValues I'll add a constructor that takes only the map and chains to the existing one with a null lazy list. I'll also add Get(out int/float/bool/string, name) overloads that fall back to 0, 0f, false and null. The lazy variants append to the shared list. With the short constructor there is no list to append to, so I need to check whether any caller mixes that constructor with a lazy read. The null passed in the string overload has to resolve to the (out string, string, string) Get, and the compiler will tell me if another overload makes it ambiguous.

Edge cases. CastToString(this System.Object) now appears on every type. Calling it on a null reference still reaches value.ToString() and throws, just as the static call does. The String overload stays the more specific match for strings. JsonGetDict now has one-argument, (name, map) and (map, name) forms, and each must bind where intended. That includes the existing static JsonGetDict("base", data) and CastToDictonary(pair.Value) calls in the enemy-base and events code.

Tests should check the following. Each map-first overload returns exactly what its name-first counterpart returns, for present keys, missing keys and explicit defaults. JsonTryGet without a default yields default(T) for a missing key. new GetValues(data).Get(out x, "missing") gives 0, 0f, false or null for each type. ParseEnum in extension form still falls back on a missing key, a non-string value and an unknown name. Finally, the existing static call sites still compile.